The project manager controller no longer builds against the current shared core. It still refers to enumeration members by their old upper-case names: the logger package, viewfinder configuration, application lock, file locations, progress types, confirmation results and licence type. It also creates the advice popup with an outdated argument list. Until it compiles, the project manager job (creating projects, listing files and snapshots, exporting to the stick or shared folder, deleting files and folders) cannot be shipped or tested. It should build and behave as before, and be covered by tests.

Right now the controller refers to names the shared enums probably no longer have. The logger is obtained with EPackages.PROJECT_APP, and the viewfinder and lock properties return NO_CONTROLS and NO_CLOSE_SWITCH_DIST. Export and common-folder handling compare against EFileLocation.NONE, DEFAULT, MASS_STORAGE and USB_SHARE. Progress popups use DETERMINATE and INDETERMINATE. Every confirmation checks EResultConfirm.YES, NO, CANCEL or OK. Opening a measurement file compares the licence lookup against ELicenseType.NONE. The image-less branch of the file-info popup also calls the CPopupAdvice constructor with five arguments and passes the filename as a single string.

The cause is that these shared types have been renamed, and the constructor has changed shape. The fix is to follow the new names rather than add aliases back into the core types. Aliases would keep two vocabularies alive in shared code for the sake of one consumer. Each old member maps to its current counterpart. For EFileLocation, NONE becomes NoLocation, DEFAULT becomes Local, MASS_STORAGE becomes MemoryStick and USB_SHARE becomes SharedFolder. For EProgressType, DETERMINATE becomes CompletedPercentage and INDETERMINATE becomes Busy. EResultConfirm moves to the e-prefixed forms eYes, eNo, eCancel and eOk, and ELicenseType.NONE becomes eNotLicensed. The logger uses EPackages.Application.

Two mappings need a closer look than a plain rename. The viewfinder configuration goes to EViewfinderControlConfiguration.Normal, and the application lock goes to EApplicationLock.Unlocked. The old names described "no controls" and "no close/switch", and the new ones read differently. I should check what these enums now express before relying on them, because they decide what the shell lets the user do while the project manager is active. The popup call also needs care. The new constructor takes an extra argument I pass as null, and it wants the substitution arguments as an array. So "%1" stays the text and the filename goes in as a one-element string array, which should keep the same displayed message.

The control flow stays as it is, and some behaviour depends on the mapping being exactly right. The export only runs when the location is not NoLocation. Mounting and unmounting happen only for MemoryStick. On the "Archos5" platform, the common-folder location picks MemoryStick when mass storage is available and SharedFolder otherwise. The location-choice handler maps the stick and USB-share choices and falls back to NoLocation. A mistake there would either skip exports silently or try to mount when it shouldn't. The delete paths are similar. The second confirmation treats anything except eCancel as a go-ahead, and eYes alone means the files are deleted too. The clear-folder path checks eOk, not eYes.

Other consumers of these enums and of CPopupAdvice probably need the same update. I'll search the solution for the old member names rather than assume this file is the last one.

A test should drive the controller through its tools with a fake user answering popups. It should run against a temporary folder set as the current directory, with the popup texts copied in, so that the local export location lands there. It should pin down these behaviours: creating a new project folder; listing the measurement files and snapshots of a project; exporting a file to CSV and DXF in the export folder of the current location, with the separator and decimal settings fixed and restored afterwards; deleting a snapshot after a yes answer; and deleting the last measurement file together with its project. Those cases cover the location, progress and confirmation mappings together.